When a purchase down payment payable (PDP) or fee down payment payable (FDP) is edited so that its line points at a different receipt, or when it is deleted, the receipt it used to claim keeps showing the down payment as used. The old receipt's total down payment, or total down payment fee, never drops back, so the amount looks claimed twice or stays claimed after deletion. Releasing a down payment payable, whether by moving it or deleting it, should put the old receipt's claimed amount back to what its remaining payables actually use.

In AccountPayable, several places walk the previous detail rows and, depending on the module, recompute the used total on each row's PurchaseID. PB, PI, TDP, TI and FI each call their matching recompute routine. In two of these blocks, the one around the second save path and the one driven by strModules, the PDP branch exists but has an empty body, so a purchase down payment receipt is never recalculated. FDP has no branch at all in the first two blocks, so it silently falls through. That is why the receipt a PDP or FDP payable used to point at keeps its old claimed amount after an edit or a delete.

The fix follows the pattern already in place. PDP calls DL.Receive.CalculateTotalUsedDownPayment, and FDP calls DL.Receive.CalculateTotalUsedDownPaymentFee, the fee counterpart of the existing FI call to CalculateTotalUsedReceivePaymentFee. I am keeping the per-module If/ElseIf chain rather than restructuring it into a shared helper. The same chain is repeated in each save and delete path, and keeping every copy in the same shape makes any gap easy to spot. A later cleanup could fold the copies together, but that is a separate job.

One edge case matters. The recompute has to run against the old PurchaseID, not only the new one. If it runs only against the new one, moving a line from receipt A to receipt B leaves A inflated. These routines probably sum from the live payable rows, so calling them on A after the detail changes should bring A's total to zero. I also need to check whether the strModules block has an FDP branch further down. It probably needs one too, or deleting an FDP payable would still leave the receipt claimed.

A test should cover both modules in a loop over PDP and FDP, reading TotalDownPayment or TotalDownPaymentFee on traReceive. It should check that saving claims the full amount on the first receipt. Moving the line to a second receipt through SaveDataReceiveVer1 should drop the first receipt to zero. Moving it back through SaveData should leave the first receipt at the full amount and the second at zero. Finally, DeleteData should release the first receipt back to zero.